The libssh2 wrapper code is hard to read because several locals have meaningless names. `command2` holds the marshaled exec command, and `num` holds the byte count returned by a channel read. The SFTP channel code has the same pattern, with names like `fileName2`, `directoryName2`, `num` and `txt`. Rename these locals so each name says what the value holds. This makes the native interop paths easier to review and maintain. Behaviour must not change at all.

In the exec path of `Libssh2Session`, the command string is wrapped in a `MarshaledString` named `command2`. Its `Pointer` and `Length` are read inside the lambda passed to `InvokeAsync` for `libssh2_channel_process_startup`. The "2" suffix only tells a reader that it differs from `command`, not how. I am renaming it `marshaledCommand` to match `marshaledFileName` and `marshaledDirectoryName`, which I am introducing in the SFTP channel at the same time. That way the marshaled wrapper reads the same everywhere.

In `CopyChannelStreamAsync`, `num` holds the result of `libssh2_channel_read_ex`. That value is passed to `decoder.Write`, and when it is zero or less it triggers the `libssh2_channel_eof` check. `bytesRead` states that meaning directly and makes the `<= 0` test read naturally. I am keeping `int` and the `0` initialiser, and leaving the 8192-byte buffer and loop untouched.

The risk here is lifetime, not naming. The `using var` declaration has to stay, so the marshaled string remains alive while the awaited native call reads its pointer. Swapping it for an inline expression or a narrower scope would break that, so I am changing only the identifier. Each rename has to cover every use inside the lambdas, or the build fails. Beyond that, the compiler catches any missed reference. No new test is needed; the existing exec and SFTP tests should still pass unchanged.